The lobby's DuiZhan (battle) button does nothing when tapped, because no handler is attached to it. Players also get no notices when they enter the lobby. The lobby should respond to the battle button and should fetch the user's notices when it loads, so these features work.

During setup, Lobby attaches listeners to BtnTiaoZhan, BtnPaiHang and BtnSetting. BtnDuiZhan gets no listener, so tapping it has no effect. In the later initialisation block, ShowMoneyChange and OnUserInfoBaseNtf are called once so their values appear before any notify event arrives, but nothing asks the server for notices. I'll add a ClickDuiZhan listener next to the other button wiring, following the same pattern. I'll also put a call to UserManager.GetInstance().UserNoticeGetReq() right after those initial refreshes, so the request goes out once as the lobby comes up.

ClickDuiZhan has to exist in this class, and UserNoticeGetReq has to exist on UserManager. Handling the notice response probably needs work in other files. If this setup runs more than once per lobby instance, the listener would be added twice, so that needs a look. A test should check that tapping BtnDuiZhan calls ClickDuiZhan and that opening the lobby sends exactly one notice request.